The serial-number override does not build against the current enum definitions. It still refers to `bratalinEnum.IDClassifyEnum.Report` and `Sample`, but those members are now named `ReportID` and `SampleID`. It needs to compile again and keep its special handling for report and sample serials.

`GetQueryMaxSerialNumberWhere` checks whether the classify is a report or a sample. If it is, it builds on the base where-clause so that a blank account number matches rows whose column is NULL or empty. The member names it compares against no longer match the enum, so the override has to compare against `IDClassifyEnum.ReportID` and `IDClassifyEnum.SampleID`. The sibling override that filters by contract code has the same mismatch, and I am fixing it the same way. Keeping the comparison as it is, rather than switching on integer values, keeps the intent readable.

I am also adding a `using bratalinEnum = BRARITOR.Base.SystemInfo.bratalinEnum;` alias, matching the other files. This should make the name resolve to the intended type if it is otherwise ambiguous in these namespaces, though that still needs a look. Other kinds of serial must still fall through to the base where-clause unchanged. A test should cover two things. For ReportID and SampleID, the extra blank-account condition is appended. For any other classify, the base string comes back untouched.